A crash or undefined behaviour can occur when the connection is torn down on the main thread while the network thread is still using the gate client. Disposal and nulling of the client can race with its update and send calls on the other thread. Teardown should be coordinated so the network thread never works with a client that is being disposed. Connections should close cleanly without intermittent faults.

Right now, when the main-thread path sees IsConnected or IsConnecting, it disposes _gateClient, sets it to null, clears both operator queues and marks the connection closed. Meanwhile RunNetThreadOperator, on the network thread, calls _gateClient?.UpdateInNetThread() and then, for each queued send that passes the IsConnected check, _gateClient?.Send(op.Message). The null-conditional only reads the field once. It does not stop Dispose running on the main thread while UpdateInNetThread or Send is still executing on the client. Nor does it stop the read happening just before the field is nulled. So the network thread can be using a disposed client, and the IsConnected check before sending has the same gap.

I plan to add a single private lock object dedicated to the gate client. I'll hold it around the dispose-and-null pair and around each of the two network-thread calls. I keep the lock narrow and leave the queue clearing and flag updates outside it. The concurrent queues already handle their own access, and locking the whole dequeue loop would hold the lock longer than needed. After dispose completes under the lock, the network thread either sees null or runs its call fully before disposal begins. Other places that touch _gateClient, such as wherever it is created or assigned, probably need the same lock, so I still need to check them. A test should tear down during a stream of sends and confirm that no call lands on a disposed client.